The reason dialog's view model (refer and report-issue commands, in MarkupWindowLibrary) calls MessageBox.Show and the web error helper directly. Because of this, its commands cannot run where the WPF window types do not load, such as in the markup tests. Those tests also need to cover saving, referring and reporting an issue. There is a second gap: when an issue is recorded on a sample, the caller never sees the sample the server returned, so a lab markup has no way to learn that its sample is now rejected. The markup window should update to the server's copy, the same way it does after a referral.

Today the dialog view model shows every prompt and confirmation with MessageBox.Show. That covers the missing referral reason, the missing sample issue, the "in progress, please wait" guards while IsRejecting, and the success notes before CloseCommand.Execute. Web failures go straight to WebErrorHelper.ProcessWebError. In the single-reject completion handler, a non-null sample without errors is announced and the dialog closes, but the sample itself is dropped. A null or error-flagged sample leaves the dialog open and silent.

I'll route all these calls through two protected virtual methods, ShowMessage(message, caption = "") and ShowWebError(error). Their defaults keep the current behaviour, and a test subclass can override them to collect messages instead. The markup view model gets the same pair, so both sides work the same way. I prefer this to injecting a message service through the constructor: every existing caller keeps working unchanged, and the override seam is just as easy to use in tests. The one-argument calls now pass an empty caption. That probably looks the same as the one-argument MessageBox.Show overload, but it is worth a quick check.

For the missing sample, I'll set a public RejectedSample property with a private setter, and assign it only on the success path, just before the message. It stays null when the dialog is cancelled, when the reply is null or has errors, or when the request fails. In the markup view model, AddRejectedReasonWindow moves the dialog construction into an overridable ShowRejectedReasonWindow that returns w.RejectedSample. When that result is non-null, it replaces both Sample and OrigSample, which is what the referral reply already does. The refer flow likewise gets an AskReferReason hook so the test can supply the reason. The reject-all path doesn't need a returned sample, since it only reports completion.

The tests should pin down several things. A reported issue updates the view model's sample to the server's rejected copy, including its RejectedReason. A cancelled dialog (null reason) leaves the sample as it was. The expected messages appear in the collected list. A web error goes to ShowWebError rather than a box. An empty reason produces the prompt and no request.